The cutscene code checks for null everywhere by first casting each operand to UnityEngine.Object. Examples are `(UnityEngine.Object)Current != (UnityEngine.Object)null` and similar checks on the UI manager, level controller, audio objects and player controls. The same pattern runs through the cutscene controls classes. It makes simple conditions hard to read and review. I want these checks written as plain null comparisons, with readable code and identical runtime behaviour. Objects that Unity has destroyed must still count as null. No cutscene, audio or input behaviour should change.

In Cutscene and CutsceneController, every null check casts both sides to UnityEngine.Object. This covers `Current` in Update, EndCutscene, OnLevelUnloaded and the start and stop paths. It also covers `MonoSingleton<UIManager>.Instance`, `MonoSingleton<LevelController>.Instance`, `audioObject`, `instantiatedAudioObject`, `audioController`, and the `playerControls` value that comes from `player.Controls as PlayerControls`. One check is written as a negated equality, `!((UnityEngine.Object)cutscene == (UnityEngine.Object)null)`. None of this is wrong. The casts are simply redundant and make the conditions noisy.

The reason the casts can go is Unity's operator overload. UnityEngine.Object defines its own `==` and `!=`, and they report a destroyed object as equal to null. C# picks that overload from the static types of the operands. So when a variable's declared type already derives from UnityEngine.Object, writing `x != null` selects the same operator that the explicit cast selected. The destroyed-object behaviour is kept. Unity defines `!=` as the negation of `==`, so I can also rewrite the negated form as `cutscene != null` without changing its meaning.

This reasoning only holds if each variable's static type really is a UnityEngine.Object subclass. If a field were declared as an interface, as `object`, or as a plain C# class, dropping the cast would quietly fall back to reference equality. A destroyed component would then pass the check, and the code after it would touch a dead object. So before editing I need to check the declared type of each one. `Current` and the `Get` result are presumably Cutscene, which is a MonoBehaviour. `MonoSingleton<T>.Instance` is presumably typed as T. `instantiatedAudioObject` is passed to `UnityEngine.Object.Destroy`, so it is probably a UnityEngine.Object subtype. For `audioObject`, `audioController` and `PlayerControls` I still need to look at their declarations. Since PlayerControls is reached through an `as` cast on `Controls`, I must confirm it is a component type and not an interface. Any variable that fails this check keeps its cast.

I prefer plain comparisons over the other options the code might suggest. Replacing the checks with implicit bool conversion (`if (Current)`) would also keep Unity semantics. But it reads less clearly next to the `&&` conditions, such as `Current != null && Current.IsPlaying`, and it is not the style used elsewhere. Null-propagation (`?.`) is worse, because it bypasses Unity's overload entirely and would treat destroyed objects as alive.

The same cleanup applies to the related cutscene controls. CCUnit.Stop checks `poolableObject` and `controls`, and CCPlayer checks `controls` in its reset path and in Stop. Both need the same check on their declared types. In UIFormTap, the explicit cast on `GetOption<Data.WaveOptionDrop>()` is redundant if that generic method already returns its type parameter, so I can drop it. That cast is a type conversion, not a null comparison. Other files probably use the same pattern and should get the same treatment.

Behaviour should not change, so tests should pin down equivalence. After a cutscene is destroyed, Update must no longer call `DoUpdate`, and EndCutscene and OnLevelUnloaded must not call Stop on it. Stopping must still return pooled objects and reset controls only when they are alive. OnDestroy must skip unsubscribing when the LevelController has already been destroyed. The audio cleanup must skip an audio object that has already been destroyed.